Printing a large flowsheet with "print all tiled" gets the number of pages wrong. The page count assumes fixed 800 by 690 tiles, but each page is actually filled with a slice the size of the printable area. On a letter landscape page, a wide image comes out with blank pages, and a tall image is cut short, so part of the drawing never prints. Tiled printing should cover the whole image exactly once. Every page should carry part of it, and no page should be empty or repeat a slice.

DrwaPage cuts the exported image into slices and draws the one for m_Row and m_Column. Each slice is pageContentWidth wide and availableheight minus headHeight tall. The totals that drive HasMorePages come from GetIntDividedNum against hard-coded constants instead: a rowheight of 800 and a columnWidth of 690. So the number of pages and the size of each slice disagree. On a letter landscape page the slices are 900 by 515. A 1500 by 900 image then gets 2 rows and 3 columns: six pages where four are needed, two of them empty. A 785 by 1600 image gets 2 by 2: the second column is blank, and only about 1030 of its 1600 rows are printed.

The fix is to count rows and columns with the same divisors the slicing uses, so one number decides both. I could go the other way and cut fixed 800 by 690 tiles, but those would not fit the printable area and would still need scaling or clipping. Taking the page's own dimensions is the only choice that follows the paper size. The doc comment on DrwaPage currently describes the mismatch, so it needs rewording. The last row and last column already take only the rest of the image, and that logic depends on m_Row and m_Column matching the totals, so it should now line up. I still need to check the case where the image is an exact multiple of the slice size, to be sure no empty trailing row or column appears.

The existing test, TiledPrintingCountsPagesByRoundingUpRowsAndColumns, asserts 2×3 and 1×2 pages, which is just the buggy count. Counting pages alone cannot tell a correct slicing from one that drops or repeats content, so I want the test to look at what is drawn. My plan is to fill the image with a colour that nothing else on the page uses, such as lime. Each page gets rendered into its own fresh bitmap, since reusing one bitmap would carry pixels over from earlier pages. Then I count the lime pixels on each page.

The test should pin three things for the 1500 by 900 and 785 by 1600 images. Each gives four pages, one as 2 by 2 and the other as 1 by 4. No page has zero image pixels. The per-page counts add up to exactly width times height, which rules out clipping and overlap together. The existing 100-page guard stays, so a broken HasMorePages cannot hang the test.